The asset form list decides which workflows count as finished and which one is still running for a schedule by comparing each workflow's status against form status values. Workflows have their own status type, and the two should no longer be treated as interchangeable. The list must still show every finished workflow as its own row and attach an in-progress workflow only to its schedule.

Right now the list does two things with workflow status. It loops over workflows whose status is not FormStatus.InProgress and turns each one into a finished row. It also picks, for each schedule, the first workflow that matches the schedule id and template id and has status FormStatus.InProgress. Both checks only work because FormStatus and WorkflowStatus have been kept in step, with matching member names and JSON text. The model tests that pinned that pairing and the ToFormStatus/ToWorkflowStatus round trip are going away. So these comparisons across the two enums are probably fragile, or they will no longer build. I could route them through a conversion helper, but comparing against WorkflowStatus.InProgress states the intent directly and ties the list to the workflow's own type.

The same switch is needed in the sibling list view. It is also needed in the form views, where the job update currently tests against DomainStatus.Started. A few call sites there also pick up renamed arguments, and those still need a check. The cast to IWorkflow in the first loop stays as it is. A test should check two things. An in-progress workflow appears only on its schedule's row, and it is never duplicated as a finished row. Every workflow in any other status appears as its own row.